The launcher needs to show the standard Windows open-file and save-file dialogs, for example when the user picks a file or a save location. The COM interfaces for these dialogs are declared, but nothing can create a dialog yet. Where Windows COM is missing, asking for a dialog should give no result instead of crashing.

The NativeDialogs partial class already declares shell COM interfaces, such as IShellItem with its Compare method. What it lacks is a creatable class behind them, so nothing can actually bring up an open or save dialog. I plan to add two private ComImport classes carrying the documented CLSIDs for FileOpenDialog and FileSaveDialog. Then calling new on one gives an RCW that I can cast to the dialog interface. I could use Type.GetTypeFromCLSID with Activator.CreateInstance instead, but that spreads GUID strings through the calling code and still needs a cast. A ComImport class keeps each GUID in one place.

Off Windows, creating either class throws. The Dialogs wrapper probably needs to catch that and report null, and I still need to confirm it does. I also need to check that the open and save dialog interfaces themselves are declared with the right IIDs and method order. Tests should pin down that a call on a non-Windows host returns null without throwing, and that each GUID matches the documented CLSID.